The span view element only lets a page set its width through the style attribute. There is no way to give it a height, so pages have to fall back to their stylesheet. We want a settable height that sits next to the width, with the page's style deciding whenever the height is left empty.

Today the span element has a Width of type Unit. WriteAttributes calls the base implementation and then writes a style attribute holding "width:" plus the width, or null when Width.IsEmpty. Since the value is null when empty, WriteAttribute probably leaves the attribute out in that case, but I should confirm that. There is nothing for height. The simplest fix is a plain Height property of the same Unit type. Width is an override of a base property, and I'm not adding Height to the base class, because only this element needs it for now.

The catch is that there is only one style attribute, so both parts have to go into it. I'll build each part separately as either null or "name:value". When both exist I join them with a ";". Otherwise I pass whichever one is present, and if both are empty I pass null so nothing is written, which keeps the current behaviour. Tests should cover all four combinations: neither set, width only, height only, and both, checking the exact "width:…;height:…" order.